The data-service method names do not match what the POS and return pages call. Those pages are being rewritten against a shared set of method names, and `lanreTor.Models` types are now in use. The service needs matching names and signatures for the invoice-list fetch and the next-invoice-number lookup, so the pages build and work.

Today this service has GetPropInvoiceData, which returns a list of VisPropInvoiceList. It tries the local store first, uses SQL Server only when that gives no table, and never throws. It also has GetInvoiceNumber(GetPropId, GetTp, FNum), which falls back to FNum when the lookup fails. The pages being rebuilt (POSPage, POSReturnPage) use types such as VisMobileCustomer from lanreTor.Models. Sibling services are moving to the same naming style: GetNextID becomes GetMaxNumVoucher(Book, GetTp, GetPropId, FNum), and GetPropertyAsync becomes LoadOrderPropertyList. So I rename to GetAllPropInvoiceListAsync and NextInvoiceNumber, and I add the lanreTor.Models using here.

The new number signature takes a leading Book string and reorders the arguments to GetTp then GetPropId. Every caller has to be updated. The two ints swap places, so a caller updated only for the new name and Book could still compile with the values reversed. I have to check each call site by hand. I leave the method bodies alone for now. Whether Book should filter the query still needs a look. A test should pin down that the property id and type reach the lookup in the right order, and that FNum is still returned when the lookup fails.